The data-access classes for rate patterns (PLR, REPO, FLDSIQ, ITAX and others) still wrap every caught exception with the old VSTLError helper. The product's error wrapping has moved to the LANVOVEX naming, and these classes should use that error helper too. That way every failure in GetRecord, InsertUpdateRecord, GetList and the other methods is reported the same way as the rest of the codebase. Method names, module names and rethrow behaviour must stay exactly as they are. Only which wrapper produces the exception should change.

Today every public method in dPLRRate sits in a Try/Catch that rethrows. Examples are GetRecord, InsertUpdateRecord, GetRecordByDateCondition, both GetList overloads, GetListForAuthorisation, GetCurrentValidPLRList, GetDescForPatternNo, GetAllRecordForPatternNo, GetAuthorisedRecordForPatternNo, the two CheckDuplicate variants, getListforRateChange and getListforOnlyPLRRateChange. Each rethrows with `Throw VSTLError(ex, "<method>", gModuleName, True)`. Callers therefore never see the raw exception, only whatever VSTLError builds from the original, the method label, the module name and the trailing True flag.

The need is a naming consolidation. The error helper is now LANVOVEXError, and these data classes still call the old name. dREPORate, dFLDSIQRatePattern and dITAXPattern follow the same pattern and need the same treatment. dITAXPattern even has a doc comment that names the wrapper, so that comment has to change with the code. I want one consistent helper name across the layer rather than a mix.

I'm doing a straight one-for-one replacement of the call name and keeping the arguments as they are. The string labels stay, including the duplicates that look like copy-paste slips: the second "GetList" and both "CheckDuplicate" labels in dPLRRate. Fixing those labels would change the messages callers and logs see, and that is a separate concern from this rename. The fourth argument also stays. dPLRRate, dREPORate and dITAXPattern pass True. dFLDSIQRatePattern passes only three arguments and names its variable `exp`. I keep each call site's arity, so LANVOVEXError probably has to accept an optional fourth parameter, just as VSTLError presumably does. I still need to confirm that signature. I also considered leaving VSTLError in place as a forwarding alias. That would hide the inconsistency rather than remove it, so I update the call sites directly.

Edge cases are few because control flow does not change. Each Catch still rethrows, and the returned DataTable or Boolean paths are untouched. The main risk is a leftover VSTLError call somewhere that I miss. After the edit I'll search the whole solution for VSTLError, including comments and any module that still defines it. Then I'll decide whether that definition can be removed or must stay for code outside these classes. I also need to check that LANVOVEXError is reachable from these classes through the same imports or shared module as the old helper did. If it lives in a different namespace, the files won't compile.

Beyond the files I know about, the other rate-pattern data classes probably carry the same calls and should move in the same pass. The compiler will flag any leftover call only once the old helper is removed. Until then, the search is the safety net.

A test should force a failure in one method per class, for example by making OpenDataTable throw or by passing a bad query condition. It should assert that the exception that comes out was produced by the new wrapper and still carries the original exception, the method label and gModuleName. It should cover both the four-argument form and the three-argument form used in dFLDSIQRatePattern, so the optional flag is handled correctly either way.